The beam's branch pattern and its anchor points refresh on two separate checks of the same half-second timer, so they can drift apart and the pattern may be rebuilt without a matching anchor change, or the reverse. The pattern should refresh only when new anchors are chosen.

Right now the pattern block rebuilds `patternAxis` and the basis whenever `patternReady` is false, or whenever `updateFrame` differs from `Time.frameCount` and `Time.unscaledTime` has reached `nextAnchors`. Further down, a separate branch calls `SelectAnchors` and sets `nextAnchors` to `Time.unscaledTime` plus 0.5. Both read the same timer but test it in different places and under different conditions. That means a pattern rebuild is not guaranteed to line up with an anchor reselection. The likely result is a pattern axis that does not match the current anchors, or one that gets rebuilt twice.

I want the anchor reselection to be the only thing that drives a rebuild. So I'll remove the timer test from the pattern condition and set `patternReady` to false right after `SelectAnchors`. Because that flag is cleared just before `DrawBranches`, the rebuild happens on the next pass. That leaves one frame drawn with the old pattern and the new anchors. I still need to confirm that this one-frame lag looks acceptable. A test should check that the pattern is rebuilt once per anchor reselection and never between reselections.